The Aesthetix device no longer matches the updated ConnectedDevice contract, so it does not build against it. The base class now expects calibrations to return a result rather than a bare Task. It also expects the image methods (GetImage, GetImageStreamSnapshot, StreamImages) to use one shared set of tuple element names, where today each device picks its own. The Aesthetix device needs to follow the same contract as the mock and the other devices. Calibration behaviour, the deprecated GetImage error and the streaming behaviour must stay exactly as they are.

Today AesthetixDevice overrides ExecuteCalibration as a plain Task. A switch on calibrationKey runs each calibration, does nothing for non-"aesthetix" device classes except black, and throws a validation exception for unknown keys. The image overrides return tuples named imageBytes/imageFormat, with timestamp added for StreamImages. The base contract has moved. Calibrations now return a CalibrationResult, and the image tuples are named Data and MimeType, plus Timestamp for streams. The glossmeter mock already returns CalibrationResult.Empty, and the other devices are being renamed to the same shape. An override whose return type differs from the base member does not compile. Tuple names that differ from the base member probably produce warnings or errors too, so this file has to follow.

Aesthetix calibrations produce no values to report, so ExecuteCalibration should return CalibrationResult.Empty after the switch. The early-return paths that skip calibration for other device classes also need to return a value now. I should check each bare return in the method and make it return CalibrationResult.Empty, so the "no error, nothing done" behaviour is kept. Inventing a richer result from the firmware is out of scope. The Aesthetix mock uses the same Empty approach after its two-second delay, and so does the glossmeter mock, so matching them keeps the devices consistent.

For GetImage and GetImageStreamSnapshot, only the declared return types change. GetImage still throws DeviceImageException with E35AesthetixImageStreamRequired. StreamImages builds emittedImage from the tuple that KernelCommunications.GetImage returns. That tuple's members now appear as ImageData and MimeType, so the property reads have to follow that naming. I should check that the kernel-communications type really exposes those names. I also need to look at the type of emittedImage, which is declared higher up in the method, so its element names match the new yield type. Anything that reads the old imageBytes/imageFormat names, such as controllers or tests, needs the same update.

Tests should confirm several things. ExecuteCalibration returns CalibrationResult.Empty for a successful calibration and for the skipped non-aesthetix case. An unknown key still throws the validation exception. GetImage still throws the E35 error. StreamImages yields items whose Data and MimeType come from the kernel image and whose Timestamp is set at emission. A compile-level check that Aesthetix, Optimap, Tams and glossmeter devices all override the same signatures would catch further drift.